The two places in the domestic express rating code that turn a discount list into the `pr.discounts` array go through pointless temporary aliases (`ci`, `al`) and a zero-size variable `sl`. This makes the code harder to read. Simplify both without changing any rating results.

Both conversions assign the list to a throwaway local, set `int sl = 0`, and then call `toArray(new Discount[sl])` on the alias. The first one, after the earned discount is added, uses `List ci = discountList`. The second, in the minimum-charge deficit branch, uses `ArrayList al = adjustedDiscounts`. These locals do nothing, since the aliases point to the same object and `sl` is always zero. The second block is also indented wrongly, so it reads as if it sits outside the branch whose comment explains when `adjustedDiscounts` is rebuilt. I'll call `toArray(new Discount[0])` directly on `discountList` and `adjustedDiscounts`, and line the statement up with its siblings.

The array contents, the order, and the later `totalFreightDiscount` summing loop stay the same. So do the null check on `earnedDiscount` and the `minimumCharge`/`minChargeCode` assignments. No callers change. A test should check that `pr.discounts` and `totalFreightDiscount` match the current output, both with and without an earned discount and in the minimum-charge shortfall case.